The editable-value view-model base for the facet color dialog's operation type cannot be built from its native model today. The dialog's view models need it to create the value observers and collections and to wire the Enter-key and Delete commands to the native model, so that the operation-type field works.

At present EditableValueViewModelBase declares the standard and recent values observers and the related fields, but it has no constructor that takes the native IEditableOperationType pointer. The derived AssignableOperationTypeViewModel and EditableOperationTypeViewModel are being given constructors that chain down with that pointer, so this base needs a matching protected constructor that forwards it to its own base. In that constructor I create the two NativeValuesObserver instances and the two ObservableCollections of OperationType. I build m_EnterKeyCommand and m_DeleteCommand as ActionCommands that call EnterKey and Delete through RawNativeModel.

I register DestroyEnterKeyCommandProperty with RegisterPropertyDestroyer, following the pattern of the sibling constructors. I don't register a destroyer for the delete command, and it is worth checking whether the class needs one. The existing comment about teardown order still applies: each observer is detached before its handle is reset. A test should construct the derived view model over a native operation type and check that both collections start empty. It should also check that executing EnterKeyCommand reaches the native model.